Other plugins need the single-record input mask to print its record on their behalf, and today it can't. The mask opens a new print session for every print and closes it immediately afterwards, so a chosen print job and its print settings are lost before any follow-up print. A calling plugin also has no way to pass its own values into the job. The mask should act as an IPrintRemoter print service with one lasting print session. That session should keep the job and settings across prints, pass the caller's values into the job, and end when the mask closes.

Right now the protected Print overload with a target and project type asks PrintManager.GetPrintSession(Handle) for a fresh IPrintAdapter on every call. It builds a PrintJob from WorkingDataSet, runs it through HandlePrintJob, and disposes the adapter in the finally block. That is fine for a one-off print the user starts from the mask. It breaks as soon as another plugin wants to drive printing: anything the setup stored in the session is gone afterwards, and nothing ties the session to an owner window other than the mask's own handle.

So the mask needs a session that lives as long as the mask does. I'll keep it in a private field, _PrintSession, and open it lazily the first time it is used, through the IPrintRemoter.WrappedPA property. The owner is PrintOwnerHandle when a caller has set one, and the mask's own Handle otherwise. Print then takes its adapter from WrappedPA and no longer disposes it. The disposal moves into an override of Dispose(bool), so the session ends when the mask ends. I still need to check that no designer part of this partial class already declares Dispose(bool). If one does, the cleanup has to go there instead.

I could keep the per-call session and just add a route for the remote calls, but then InvokeRemotePrinting_performPrinting would have no PrintJobInfos to reuse. The interface clearly expects a print without a dialog, based on a job that an earlier print already set up. The mask also has to be an IPrintAdapter in its own right. I'll implement every adapter member explicitly and delegate each one to WrappedPA, including PrintServiceProvider from IPrintServiceInfos, so a caller holding the mask as an adapter reaches the same session. The interface also has to go onto the class declaration in the other partial file.

The caller's values travel through RemotePrintParams. The bool-and-dictionary overload of InvokeRemotePrinting sets the field, calls the mask's own InvokeRemotePrinting, and clears the field in a finally block. Print copies those entries into PJ.ExtraSettings, so they reach only prints made inside that remote call. The overload that also takes a handle first sets PrintOwnerHandle and then forwards. I still need to confirm that the virtual InvokeRemotePrinting, PerformPrintJob and the XtraS_Export.QUIET key exist with the signatures I'm assuming.

There are a few edge cases. If the session is already open, a later OwnerHandle does not reopen it, so the first owner stays. That is acceptable for now, but I'll note it. Reading Handle may force the window handle to be created for a mask that has never been shown. InvokeRemotePrinting_init calls OnLoad directly so the mask loads its record as it would when shown, and I should check that OnLoad doesn't depend on the form being visible. TryQuiet writes QUIET into the session's job, so that flag stays on the job for later prints in the same session. PerformPrintJob gets the mask itself as the adapter, together with PrintJobInfos and WorkingDataSet.

A test should check four things. First, two consecutive Print calls use the same session instance, and disposing the mask disposes that session exactly once. Second, the session is opened with PrintOwnerHandle when it is set and with the mask's Handle otherwise. Third, entries in returnParams show up in the job's ExtraSettings during a remote call and are absent from prints after it returns, including when the call throws. Fourth, InvokeRemotePrinting_performPrinting with TryQuiet adds the quiet flag to the session job.